An LOV item whose stored registry value is an index beyond its item list (for example 5 with three items) makes the combo box throw when the row is built. The row should show nothing selected and keep the stored value untouched.

Today the LOV control converts the stored value with Conversions.ToInt and assigns it straight to comboBox.SelectedIndex. The comment already admits that an out-of-range index makes the combo box throw, so one bad registry value can stop the page from being built. I want to clamp this at assignment. An index that is at least zero and below comboBox.Items.Count is used as it is. Any other index becomes -1, which selects nothing. I am not changing the stored value to 0 or to the last item. Doing that would quietly rewrite the user's data the next time Apply runs.

Because the selected-index handler is attached after the assignment, setting -1 probably does not fire cbLov_SelectedIndexChanged. So XreNode.Values[0] should keep "5". The test pins this down: a row with "a,b,c" and stored "5" must show SelectedIndex -1, and its node value must still be "5". The existing in-range checks stay as they are.